The Sitecore module explorer shows and edits a module's references and includes, but it ignores the "roles" and "users" predicates that a Sitecore module file can carry. Anyone who wants to serialize roles or users has to edit the JSON by hand, and the explorer does not show or keep these entries through its own edits. I want each module to show its roles and its users under their own tree nodes, so they can be added (with a domain and pattern prompt, like a new include), edited and removed from the explorer, with changes written back to the module file.

Today the module view model keeps References and Includes as observable collections. It fills them from the package module during load, and it maps them both ways against the module's JSON. In the update path, inside the nested item object, "path" and "includes" are mapped. In the load-from-config path, items and includes are mapped through factory lambdas that create view models. Nothing reads or writes "roles" or "users" at the module level. Those predicates are never shown, and any edits made through the explorer cannot touch them.

I will follow the pattern that includes already use. Roles and users should not sit in flat collections on the module. Each gets a container view model, one for roles and one for users, so the tree can show a separate node for each, with the predicates as its children. I create the containers in the constructor with AutoPropertyProxy.Allocate, passing the module as owner. They are get-only properties, so their Roles and Users collections stay stable and bindings hold. The mapping to JSON goes at the top level, next to the items mapping and not inside it, because "roles" and "users" are siblings of "items" in the module file. In the load-from-config chain I give Map a factory that allocates a role or user predicate view model with the module and its container. That way each predicate knows its parent node. In the save chain I map the two collections directly. When I build from the parsed package module, I walk packageModule.Roles and packageModule.Users() and add view models the same way. Users is a method call there, not a property, and I should check that against the model type.

For commands I add AddRole, RemoveRole, AddUser and RemoveUser. The add logic matches DoAddInclude: open NewSitecoreModuleExplorerElement with the element view model set to the new predicate, and on a dialog result of 1 give it a fresh JObject, unmap, add it and open its editor. I put this in one generic AddPredicate, constrained to the shared base predicate view model type that gives OriginalObject, UnMapSICConfigObject and OpenEditor. That avoids four near-copies. Removal takes the command parameter as the typed predicate. It only calls UnMapSICConfigObject when the cast worked and the collection actually removed the item. A wrong parameter type or a stale item is then a no-op and does not rewrite the file.

There are edge cases. Modules with no roles or users key should just leave the collections empty. I need to check that Map handles a missing key the way it does for includes. _vsixService can be null when the container is absent, and AddPredicate dereferences it just as the include path does. I am matching the existing behaviour here, not widening it. I also have to confirm that the load-from-config Map clears or reconciles the collections, so that reloading does not duplicate entries. The same goes for the package-module loop, which adds without clearing.

Other pieces must change too. The container and predicate view model types in the Users namespace need to exist. The tree templates need nodes and context menus bound to the new commands. Users() and the Sitecore.DevEx user model must be reachable, and that is why the new using directives are there.

Tests should pin down a few things. A module JSON with roles and users loads into the two containers with the right count. Saving after adding or removing a predicate writes "roles" and "users" at the module root, not under items. Removing an item that is not in the collection leaves the serialized output unchanged. Cancelling the add dialog adds nothing.